The add-in's tests don't check that a list report survives a save and reopen. A list report should keep its list type: the add-in creates it as ReportListing and saves it under that name, and reopening the file should give back a list report. There is also no test that matches the query type the cross-tab designer actually sets. Both paths need test coverage so that a broken file-type mapping is caught before users run into it.

The add-in creates a list report with QueryType.ReportListing. The designer saves the file under an extension derived from the query type's name, and reopening derives the type back from that extension. Nothing in these tests covers that round trip. I'll add a fact that passes QueryType.ReportListing.ToString() to AtlasUserControlIO.GetFileExtension, asserts the result is "Atlas4List", and asserts that GetQueryTypeFromExtension maps it back to QueryType.ReportList. ReportListing and ReportList are two names, and I want the test to pin down that the saved file reopens as the list type. Testing the two static mapping helpers directly avoids driving the real save and open UI, which probably won't load in the test host. The file needs a using for CyriRen.Atlas40.UserControlsWPF.

The CrossTab helper builds its query with QueryType.ReportCrosstab. The cross-tab designer sets XTB instead, so the fixture doesn't model what users actually produce. I'll switch the helper to QueryType.XTB and update its summary to say the query is set up the way the designer sets it. The existing cross-tab assertions then run against the designer's type. If any code branches only on ReportCrosstab, those tests should fail and show it, so I'll run them after the change and still need to look at how XTB is handled downstream. The list helper keeps QueryType.Report, since that part isn't in question here.